The LiteDB-to-ScyllaDB transform uses cryptic loop variable names when it copies assessment and task entries: `asd` and `taskdata`. The second differs from the `taskData` list only by letter case. This makes the mapping hard to read and easy to get wrong. The loops should use clear, distinct names, with behaviour left exactly as it is.

In this transform, the loops that copy `source.AssessmentData` and `source.TaskData` into new `ScyllaDbModel` lists call their items `asd` and `taskdata`. `asd` tells a reader nothing. `taskdata` sits next to the `taskData` list and differs only in case. C# tolerates that, but a reviewer can easily misread which name is the collection and which is the element. I'll rename the items to `assessment` and `task`. No other local in these blocks uses those names, so nothing is shadowed. It is purely a rename: the null checks, property copies and output stay the same.

The reverse transform, from ScyllaDB to LiteDB, has the same pattern with `asd` and `taskData1`. There, `assessment` and `task` already name the new LiteDB objects inside the loops, so the source items need names like `sourceAssessment` and `sourceTask`. Both directions should get consistent names at the same time. No new tests are needed. Existing mapping tests, if there are any, should keep passing and confirm that QuizName, ScorePercent, TaskName and TaskStatus still carry over.